Several battle behaviours are broken. A countdown that is stopped and then shown again never finishes, so the fight never starts. Enemies with skills 10 or 11 act enraged even at full health: they get the red tint, the extra damage and the doubled critical chance. A ranged enemy with image 10 that has dropped below its line does not stop to shoot. A magic hit effect can stay on screen after a long frame. Dropping a revival on a line of living heroes still uses up stock. Battle sounds with an index outside their own list can fail. Each of these should behave as intended, and regression tests should cover them.

These faults sit in different classes, but they all turn up during a fight, so I am pinning them down together with new cases in the battle test class. In `EnemyBase`, each low-health check compares `hitPoint/hitPointMax` against `<= 3`. That ratio never exceeds 1, so the check is always true. As a result `condition` is always 2, the attack multiplier of 1.2 for skill 11 always applies, and the extra 15 of critical chance for skill 10 always applies. The intended threshold is 0.3. The critical roll also uses `Random.Range(0,100+1) <= p`, which accepts p+1 of the 101 values even though the comment says 15. I am changing it to `<`.

The ranged descent under `movelengeflag` clears the flag when y is at or above -70. An enemy already below that line keeps sliding down and never stops to shoot. The condition has to be `<= -70` so that an enemy at or below the line stops at once.

In `EffectAnimation`, the magic branch only hides the effect when `0.4 <= time < 0.5`. A frame long enough to jump `time` past 0.5 misses every branch, and the effect stays visible. I am making the final branch a plain else. The non-magic path hides itself after 0.3 s but never resets `time`, so I am resetting it there as well. In `Resurrection`, every hero on the matching line gets `Resurrection()` and costs a unit, whether the hero is alive or not. I am adding a `deathFlag` condition to each of the five line loops rather than returning early inside `Resurrection()` itself. That way the stock is only taken when a revival actually happens. `CountDown` resets `numberCurrent` on restart but not `countDownFlag`, so after `CountDownStop` the re-shown countdown sits idle. Setting the flag back to true there fixes it. In `MainManager`, both battle sound methods go through `CheckSoundExist`, which probably is not checking the list each method plays from. I am giving each method its own bounds and null check against `playersoundList` or `enemysoundList`.

The edge cases are these. The health threshold is inclusive at exactly 30%. A hero who is alive on a dropped line must be left alone. An effect must hide even when one frame carries `time` well past the last step.

For the tests, the countdown case stops it partway, toggles the object off and on, runs long enough to finish, and expects `Game.stop` false and the countdown hidden. The enemy case places a full-health enemy with skills 10 and 11 and expects it to be white. It then lets that enemy hit a player and checks that the damage is 40 or 50 (normal or critical at attack 40). It checks that the enemy is below -70 and then barely moves over the next 0.5 s. A second, weakened enemy should show the enraged colour. Its magic hit effect must be hidden after a frame with a 6× time scale, and killing that enemy should lower `totalenemy` without touching `defenceNumber`. The revival case drops onto a line of living heroes and expects hit points, `resurrectionNum` and saved stock all unchanged. The sound case plays index 0 for both methods and expects no engine exceptions.